Selecting something in the log tree does nothing today. Picking a day should show that day's log times, and picking a log should open it. Date folders are also not recognised when their path uses forward slashes, as drive roots on some systems do, so those days are missed during a scan.

Nothing reacts to a selection in TVLog, so the tree is display-only. I will handle AfterSelect rather than a mouse-click event, so that keyboard navigation opens items as well. Day nodes are at level 2 and are named after their folder, so I pass the name to ShowTimesOfDir. Log nodes are at level 3 and are named after the log's full path, so I pass the name to LoadGPXFile. A level-3 node named "NOGPX" is a placeholder and must be skipped. Rebuilding the tree selects nodes by itself, so the handler has to bail out while isUpdatingTV is set. I still need to confirm that every rebuild path sets and clears that flag.

IsDateDir keeps only the text after the last "\". With a "/" path, LastIndexOf returns -1, so the whole path is kept, its length is not 8, and the folder is rejected. I will cut after whichever separator comes last. If neither is present, -1 + 1 gives 0 and the whole name is still used. Tests should cover backslash paths, slash paths, mixed separators, a bare "yyyyMMdd" name, and an impossible date such as month 13.